The program's queries are written for SQL Server, but the database underneath is SQLite. Today only three-part table names, bracketed "[Ad]=ifade" select columns and "+" text joins are rewritten. Queries that use unbracketed "Ad=ifade" columns, "SELECT TOP n", ISNULL, CONVERT with a type or style, GETDATE(), DATEPART or DATENAME still fail or give wrong results on SQLite. These are common in the existing reports and forms. They should run unchanged against SQLite and return the same columns, row limits and date values they would on SQL Server, including inside subqueries.

Right now SqliteYazimi does three things. It strips "[db].dbo." prefixes. It rewrites bracketed "[Ad]=ifade" items into "ifade AS [Ad]" with one regex over everything between a SELECT and the next FROM. It turns "+" next to a quote into "||". That column regex is lazy and matches up to the first FROM, so a subquery inside the select list cuts it short. It also only knows the bracketed form, so "Toplam=SUM(x)" passes through untouched. Nothing handles TOP, ISNULL, CONVERT, GETDATE or the date-part functions, and SQLite rejects all of them.

Some of these are pure spelling. ISNULL( can become IFNULL( with a regex. CONVERT, DATEPART and DATENAME take a bare type or part name as their first argument, such as varchar(20), int or year. SQLite would read that as a column. I will quote it instead, so "CONVERT(varchar(20), x" becomes "CONVERT('varchar', x". The length in parentheses gets dropped, which is fine because the functions only look at the type name. The functions themselves are real work. I am putting them in a separate class file as SQLiteFunction subclasses: SqlConvert, SqlGetDate, SqlDatePart and SqlDateName. They have to be registered once before any connection uses them, so I am adding a static constructor on mytype that calls SQLiteFunction.RegisterFunction for each one. That should run before the first query. I still need to check that connections are opened only after mytype is touched.

For select lists and TOP, one regex is not enough, because both depend on nesting. "TOP n" has to become "LIMIT n" at the end of its own SELECT, and a subquery in parentheses may sit between the two. So I am replacing the column regex with a small scanner, SecimListeleri. It walks the text character by character and skips quoted strings and bracketed names whole. It keeps a stack of levels, one per open parenthesis. Each level records three things: whether it is inside a select list, the pending column alias, and the pending limit. SELECT opens a list and strips an optional "DISTINCT TOP (n)" while keeping DISTINCT. Each comma closes the current item and opens the next. FROM closes the list. The closing ")" of a level, or the end of the text, emits the alias and then " LIMIT n". Putting the alias on the item at its end avoids having to find where the expression stops.

At the start of an item I need to tell "Ad=" apart from a comparison. The AdEsittir pattern matches a bracketed name or an identifier, then "=", but not "==". It also only matches at the item start, so "a = b" in a WHERE is never affected, because WHERE is not inside a select list. An identifier that starts with a digit is excluded.

Some edge cases remain. A select list that uses "=" as a real comparison at the very start of an item is rare in T-SQL, and it would be renamed. TOP with ORDER BY ends up with LIMIT after the ORDER BY, which is the right place. UNION parts each get their own SELECT on the same level, so a TOP in the first part would attach LIMIT to the end of the whole query. That probably does not happen in our SQL, but I should check. Unterminated quotes or brackets run to the end of the text rather than throwing.

Tests should cover the following. An unbracketed and a bracketed alias. A nested subquery in the select list keeping both aliases. TOP inside a subquery producing LIMIT before its closing parenthesis. DISTINCT TOP. ISNULL. CONVERT(varchar(10), tarih, 103) producing dd/MM/yyyy text. CONVERT to date from day-first text. DATEPART(year, ...). The existing dbo stripping and "+" joining should still work as before.